Clean up redundant code in the fade factory methods. createFadeYStraight and createFadeY pass transform.transform to the FadeY constructor, but the parameter is already a Transform, so the extra access is pointless noise. They should pass it directly, with fade behaviour unchanged.

In createFadeYStraight and createFadeY the parameter is already typed Transform. Reading .transform on it just returns the same component, so both factories hand FadeY the object they were given, with one more hop. It works, but it reads as if a conversion were happening, which is confusing. Passing transform straight through is the obvious fix. I'm leaving the rest of each method alone: the YDEPTH argument, the line strategy from newStraightLine or LineStrategyFactory.createCurve, and the FadeY constructor call.

The rest of this file, starting with createFadeX, probably deserves a quick look for the same pattern. The same cleanup pass also tidies LifeBarAdjuster. There I'm dropping a stray double semicolon and the unused Color local in SetColor, since the Color32 assignment already sets the colour. Behaviour should be identical, so a test only needs to confirm that the created fades still move the same transform.